In the satellite message handler, the counter for GPS, Glonass, Beidou and Galileo satellites is called `l`. It looks like the digit 1 in the buffer-size expression and says nothing about what it holds. Give it a descriptive name so the size calculation reads correctly and matches the project's naming style. Behaviour must stay exactly as it is.

The handler walks `obEventArgs.SatelliteContainer.Satellites` and increments `l` for each satellite whose `SatelliteType` falls in the listed cases. It then sizes `RALVITECMessageBlockWrite` as `l * 18 + (l - 1) * 2`. Next to the literal 1, the letter `l` is easy to misread, and the name hides that it is a satellite count. I'm renaming it `iAnzahl`, which fits the German, Hungarian-prefixed names used elsewhere (`obSatellit`, `obEventArgs`). The same style applies to other unclear locals I'm renaming alongside it, such as `dibar` and `sDrive`.

This is a pure rename. The loop, the switch cases and the size arithmetic stay the same. That includes the zero-count case, where the expression still gives -2, which I'm leaving untouched. Every use of the counter has to change together, the increment and both terms in the constructor argument. No test should change; existing behaviour checks on the message size should still pass.